Working out how one metadata parent descends from another never finishes when the foreign keys form a cycle that does not pass through the parent being searched for, for example two tables that reference each other. The search recurses until the stack overflows. It should stop following a path once it comes back to a parent already on that path. Descent found through any non-cyclic route should still be reported as it is now.

IsDescendantOf takes a descendant's potential foreign keys and checks whether each points straight at the parent. Otherwise it resolves the target with GetParent and recurses. The doc comment says there is no visited set. The comment at the call also notes that GetParent never returns null, so the null check never ends the recursion. If A references B and B references A, and neither is the parent, the calls go A, B, A, B without end.

I'll keep the private three-argument signature and have it forward to an overload that carries a HashSet of parent names, compared with OrdinalIgnoreCase and keyed on descendant.MetaParentKey.ParentName. On entry, if the name is already in the set, the call returns false. The name comes out of the set again before returning. That makes the set hold only the current path, not every node ever visited. A global visited set would be simpler, but it would wrongly cut off a second, distinct route through a shared intermediate parent. The existing behaviour of overwriting relatedBy with the last match is meant to consider every path, so I want each branch explored and only true cycles pruned. The early return happens after relatedBy has been set to null, so the out parameter stays defined. The doc comment needs updating to describe the new stopping rule.

Tests should cover a two-table mutual reference where neither table is the parent; the search should return false without overflowing. A self-referencing table should also return false. A diamond shape, where two paths share an intermediate table, should still find descent through either branch. A cycle that does reach the parent should still report the relation.